The lounge fighter display no longer compiles. It still imports an extension namespace that the project's infrastructure layer does not provide. It also expects the character spawner to hand back a fighter type that it probably no longer returns. The lounge should build again and still show the spawned fighter idling.

The lounge component asks Game.Instance.CharacterManager.SpawnFighter for a character parented to its own transform and stores the result as a FighterCharacter. It then takes character.Animation.AnimationState and queues the Idle animation from ActionAnimation.Animations on track 0, looping. The EvneTec.Infra.Util.Extension import is probably unused here, and other files drop the same import, so I remove it. SpawnFighter probably returns a CharacterModel now, which makes the FighterCharacter declaration a type mismatch.

I could use var, or cast the result back to FighterCharacter. A cast would hide the mismatch, and var would hide what the code depends on. I prefer declaring CharacterModel explicitly. The next line needs CharacterModel to expose Animation.AnimationState, and I still need to confirm that it does. The early return and the Idle setup stay the same. A check should confirm that entering the lounge spawns the fighter under this object and plays Idle in a loop.